Document system dates carry the time of entry, not just the date. Because of that, reports that filter on entry date miss entries made later in the day unless the end date is stretched to the last second. Posted journal entries, and other documents, should record only the calendar day they were entered on.

When a journal entry is saved, the frmJournalEntry insert into tblJournalEntryDoc passes Now for @SQSystem, so dteSystemDate stores a full timestamp. The same pattern appears across posting code: clGLEntry's journal header, cash book batches, deposits, sales and purchase documents, and inventory assembly and adjustments. Any date-range filter on entry date therefore has to work around the time part. The report setup already sets dtpFinish to the end of the day for exactly that reason. I'll pass Date.Today everywhere instead, so every system date is midnight of the posting day. I prefer that to making each query pad its end date, because the padding is easy to forget and the time part isn't used for anything I know of.

Once the stored values carry no time, the report default for dtpFinish can go back to plain Date.Today. Rows already written still hold times, so range queries should probably still be checked against old data. A test should confirm that a saved journal entry's dteSystemDate has a zero time part, and that an entry posted today shows up when the report is filtered from today to today.